The collection reports in this service (the twelve-month breakdown, the payment-reference-to-taxpayer breakdown and the per-revenue-code actual-versus-budget breakdown) throw instead of returning data. The collections they read come from the cached list, not straight from the database. These reports need to work against that cached data and honour the requested filter, because otherwise the dashboards built on them show nothing.

Each of these methods gets a `collections` queryable and materialises it with `ToListAsync`. That query is probably the repository's cached `_Collections_` result, an in-memory list wrapped with `AsQueryable()`, not an EF Core query. An in-memory queryable has no async provider, so EF's `ToListAsync` throws at runtime. The same cached list also comes back unfiltered today. So the repository side needs to apply the filter and `filter.Year` to the cached list before wrapping it, and the sibling budget service that groups `actualsQuery` needs the same synchronous fix. I could wrap the list in a fake async provider, or make the repository hand back a live EF query. But the cache exists to avoid going back to the database. Since the data is already in memory, plain `ToList()` is the honest choice and costs nothing.

The behaviour around the materialisation stays as it is. Months outside 1 to 12 are still skipped. Only revenue codes that have collections produce a row. `g.FirstOrDefault()!` is still non-null, because every group has a row. Duplicate taxpayer archive Ids still make `ToDictionary` throw. A test should feed an in-memory queryable into each method and check three things: no exception is thrown, the monthly result always has twelve entries, and the revenue-code rows sum `Amount` per code.